In the account summary control, two things misbehave. Setting IsCollapse after the control is built has no effect on the account tree, because the flag reaches the tree only once, in the constructor. Also, when a user expands a campaign, checks or unchecks some of its groups, then collapses it, the selection is lost. Collapsing and re-expanding rebuilds the groups and clears their check states, and a collapsed campaign reports every cached group no matter what the user checked. The tree should follow the flag at all times, and group choices should survive collapse and expand.

At the moment the IsCollapse setter only stores _isCollapse. The constructor copies it into TV_AccountSummary.IsCollapse a single time, so any later assignment never reaches the tree. The fix is to have the setter also write to TV_AccountSummary.IsCollapse. The constructor copy can stay, and its comment should now say that the setter carries later changes.

The lost selection has two causes. The expand handler for a Plan node always clears node.Nodes and loads the groups again through BGroup.GetGroupByPlanuuid, so every check state is wiped. And the code that collects the selection picks a branch from planNode.IsExpanded alone: a collapsed campaign reports all of its planGrpUuids even after the user has narrowed the groups. I need one signal that tells me the real groups are already loaded. A child whose Tag is not null works for that. The unloaded state is probably a placeholder node with a null Tag, put there so the expand arrow shows. That is an inference and still needs a check wherever plan nodes get their placeholder. If the placeholder carries a Tag, the test is wrong. I use the same test in both places. The expand handler returns early when groups are loaded, and the collection code uses checked children when the node is expanded or loaded. I prefer this to adding a separate "loaded" field, because the tree already holds the state.

Some edge cases need care. A campaign that has been expanded and has no groups at all still shows a placeholder or nothing, so it falls back to reporting the cached list, which is the same as before. Once groups are loaded they are never fetched again, so groups added later only show up after the tree is rebuilt. Tests should cover these cases: setting IsCollapse after construction changes the tree; checking a subset of groups, collapsing, and re-expanding keeps the checks; collapsing after loading reports only the checked groups, including an empty list; and a campaign never expanded still reports all cached groups.